Plumbing fixtures whose family name contains the bathtub keyword 浴盆 are being exported as bathtubs, even when they are showers. A shower tray family named "淋浴盆" comes out with the bathtub code (4006) instead of the shower code (4009), because the name happens to contain 浴盆. Shower fixtures should be classified as showers whenever the name marks them as a shower, whether as 淋浴, 沐浴 or "shower". Plumbing fixtures should also be covered by the MEP export tests, so that this misclassification shows up and stays fixed.

The plumbing-fixture mapping decides the component type by matching substrings in the family name, trying one branch after another. The bathtub branch fires on any name containing 浴盆, 浴池 or "tub". 淋浴盆 (shower tray) contains 浴盆, so it is caught there. That happens before it reaches whatever branch yields the shower type. The order of the branches is the real cause: a more general keyword claims a name that belongs to a more specific fixture.

I could move the shower check ahead of the bathtub check, but I would have to confirm that nothing between them depends on the current order. The smaller and more local fix is to add exclusions to the bathtub condition. If the name also contains 淋浴, 沐浴 or "shower", it is not a bathtub, and it falls through to the later branches. I am assuming a later branch picks up shower names and maps them to 4009. I still need to check which keywords that branch matches, and the test will settle it for 淋浴盆. One edge case is a family that really is a combined bath and shower, named with both 浴盆 and 淋浴. After this change it is treated as a shower. That seems acceptable, since the shower wording is the more specific signal. The "tub"/"shower" matches are case-sensitive IndexOf calls, so that behaviour does not change.

On the test side, the scene currently ticks only pipes as MEP types, so no plumbing fixture would ever reach the exporter. I add MEP_TYPE_PLUMBING_FIXTURE ("卫生器具") to the dictionary passed to SetMEPElementType and update the Scene summary to match. Then, in the existing MEP export test, I add a FamilyInstance in OST_PlumbingFixtures. Its symbol belongs to a Family named 淋浴盆, and I place it with a small box away from the pipes, 900 by 900 by 100, so it does not interfere with their node and fitting checks.

The test should pin down that this tray's exported component code is 4009 and not 4006. Ticking plumbing fixtures could in principle add components that the existing assertions do not expect. Those assertions mostly look components up by GUID with Single, so I expect them to hold. I will still look at any assertion that counts components.